The tests that play a match through the team builder can't get past a builder whose line-up falls short of the best scheme. This happens when a footballer was hurt in the previous match. The builder then shows a "non-optimal composition" warning, and the test never reaches the viewer. Multi-match runs, like a PvP tournament's successive rounds, need the helper that plays from the builder to carry on. It should accept the line-up as it is and confirm that each period really starts.

Today PlayFromBuilder delegates the start to MatchScene.StartFromBuilder, both before the first period and between periods. That helper presses the builder's buttons the way MatchScene does, but it knows nothing about the popup the builder raises when the chosen line-up is worse than the best scheme's. A hurt footballer from an earlier match is enough to trigger it. The new PvP tournament test plays round after round with the same club, so it is exactly the case that stalls. I don't want to make MatchScene's shared helper dismiss warnings for every caller. So I'll give this test class its own StartFromBuilder. It fetches the active TeamBuilder and presses _btnFirst only when BuilderType is BeforeMatch, then _btnSecond. If the active PopupDialogWindow's text alias is "non_optimal_composition", it presses the continue button.

A direct invoke doesn't follow the prefab's wiring, so I need to fire both listeners the prefab hooks up. One is the builder's listener through RightButton.onClick.Invoke(). The other is the popup's own RightButtonClick(). Any other popup is left alone. Afterwards the helper requires that the Viewer scene is active and that a TimeRecord exists for the NextTimeNumber captured before the clicks. That makes a silent stall fail with "the generated" plus the period number. The tournament test should pin down that later rounds still start after an injury.